The editor tests still assume the old build output. They look for AppConfig.xml, log4net-config.xml and the firmware under an "RCEdit" subfolder, and they zip a raw "skins/Default" folder into a skin archive themselves instead of using the archive that ships. Every run also leaves another randomly named folder in the system temp directory. The tests should read the shipped files straight from the output directory, load the real .skin archives, and keep their scratch files in one predictable place that is cleared at the start of each run. The tests should also call the project's methods directly rather than by name.

Today TestLibrary.Load builds a setup folder under Path.GetTempPath() with a fresh Guid in its name. It copies AppConfig.xml and log4net-config.xml from BaseDir\RCEdit into that folder and rewrites the output root to "Output". It also makes a Skins folder, and then zips BaseDir\skins\Default into Default.skin so that LoadSkins has an archive to read. The other tests follow the same layout: the AppConfig test loads from BaseDir\RCEdit, and the firmware test reads BaseDir\RCEdit\Input\Firmware\rc-firmware.fw.

The output layout no longer fits that. The shipped files now sit directly in the test output directory: AppConfig.xml and log4net-config.xml at the top, the skins as ready-made .skin archives under Skins, and the firmware under Input\Firmware. Zipping a folder ourselves also tests something other than what ships. An archive we build may differ from the real one, so a broken shipped skin could still pass. The Guid temp folder is never removed, which is why runs pile up in %TEMP%.

So SetupDir becomes BaseDir\setup. Load deletes it if it exists and creates it again, which gives each run a clean scratch area without leaking folders. The AppConfig text replacement and the log4net copy stay the same but read from BaseDir. LoadSkins gets BaseDir\Skins directly, so the System.IO.Compression import is no longer needed. One side effect is that the first load of the archive writes its unpacked files wherever the rewritten AppConfig points. I should check that this is "Output" relative to the setup folder and not somewhere shared.

The skin tests need a non-archive case too. Rather than keeping a loose "skins/Default" folder around, LoadShipped can first unpack the shipped Default.skin into a Guid-named folder under SetupDir\Temp. For the folder case it then builds a second Skin from that unpacked folder. This way both paths exercise the same shipped content, and the scratch folders land inside SetupDir, where the next Load removes them.

The reflection helper Call was there because SyncronyzeDependencyParameters, WriteEtsParameters, WriteEtsCommunicationObjects and ReadEtsParameters were not reachable from the test assembly. Calling by string hides renames until runtime, so I would rather call them directly. That only compiles if those members are visible to the tests, either public or internal with the test assembly allowed in. I still need to check how that is set up on the project class before dropping Call. LibraryLoad's loaders stay private, so I keep a narrow Run that reflects on typeof(LibraryLoad) with NonPublic only. It still unwraps TargetInvocationException so that failures show their real cause. Every caller of TestLibrary.Call has to switch to the direct call in the same step.

The tests should pin down a few things. The shipped AppConfig in BaseDir still gives "|ApplicationData|\RCEdit" and its Skins subfolder. The shipped firmware header still reads and is compatible. A skin loads the same whether it comes from the archive or from the folder it unpacks to. It is also worth running the suite twice in a row to confirm that clearing SetupDir at the start leaves no stale skin output behind that would change the results.